The unlock test waits until the number of completed missions equals the number of missions in the session data. This can pass for the wrong reason or hang when the two counts differ for unrelated reasons. The test should confirm that every defined mission is actually marked completed in the profile.

After tapping BtnUnlock, the test spins GameRun.Run until profile.Progress.CompletedMissions.Count equals root.Session.Data.Missions.Count. A count match says nothing about which missions are completed. If the profile holds a stale or extra entry that is not among the session's missions, the counts can match while a real mission is still missing. If the profile can hold more entries than the data defines, equality may never be reached and the test hangs until GameRun gives up. I will confirm how the profile gets populated, but either way the check is fragile.

I want the condition to state the real intent: every key in root.Session.Data.Missions is a key in CompletedMissions. Both are dictionaries keyed by mission id, so using All over the data's keys with CompletedMissions.ContainsKey is enough, and it tolerates extra profile entries. This needs System.Linq imported. If Missions were empty, All returns true at once. That matches what the count check did for an empty profile, so it is acceptable.